On devices that report an unknown screen density, Screen.dpi comes back as 0. Touch thresholds given in millimetres then convert to 0 pixels, so touch handling that relies on them breaks. When the density is unknown, a reasonable default density should be assumed, as the editor already does.

MmToPx picks a dpi of 96 in the editor and Screen.dpi everywhere else. It then computes mmInPx as 25.4 times screenWidth divided by dpi, and mulDpi as mm divided by mmInPx. When Screen.dpi is 0, screenWidth / dpi is infinite, mulDpi becomes 0, and every millimetre threshold collapses to zero pixels. The existing comment even describes this outcome. A zero-pixel threshold probably makes any movement count as a drag or swipe. I'd rather treat unknown density as 96, the same value the editor uses, than special-case the result afterwards. Fixing the input keeps the rest of the formula unchanged.

I'll guard with Screen.dpi <= 0f, not == 0, so that a nonsensical negative value also falls back to 96 instead of producing a negative pixel size. The comment needs updating to say that 0 is treated as 96. A test should check that a dpi of 0 gives the same result as 96 dpi, about 7.6 px for 2 mm, and that a positive dpi is still used as reported.